The assembly resolver and the exception classes in the core framework are cluttered with redundant casts. Every string.Format call casts CultureInfo.InvariantCulture to IFormatProvider and each argument to object. Null returns are written as (Assembly) null, and null checks compare against a cast null. None of this changes behaviour, but it makes simple log and message lines hard to read and review. Please clean these files up so the code reads like normal hand-written C#. Log output, exception messages, serialization data and resolution behaviour must stay exactly as they are today.

The resolver code logs through DefaultApplicationLog.AddEntry with messages built by string.Format. In each of those calls the format provider is written as (IFormatProvider) CultureInfo.InvariantCulture and every argument is cast to object, including plain strings such as path, path2, str and ex.Message. Null returns appear as (Assembly) null, the local in the automatic-load method starts as (Assembly) null, and the checks are written assembly != (Assembly) null and assembly == (Assembly) null. The m_paths map is called with (object) uri.ToString() and (object) null, which suggests it is a non-generic, object-keyed collection. The exception classes follow the same pattern in their base-constructor calls, in GetObjectData, and in the Message override, which also qualifies fields with this.

All of these casts only restate conversions the compiler already performs implicitly. A CultureInfo converts to IFormatProvider. A string or any reference converts to object, and a null literal converts to Assembly. Removing the casts lets the compiler choose the overload, so I need to confirm it resolves to the same one. string.Format(IFormatProvider, string, object[, object...]) still wins over the other candidates. The call with the four-element new object[] array still binds to the params object[] overload. I will keep that array literal as written, since rewriting it into loose arguments is a separate, stylistic change.

The comparisons need the most care. assembly != (Assembly) null and assembly != null both call Assembly's overloaded equality operator, because the other operand's type decides the overload and the null literal converts to Assembly. So switching to is null or ReferenceEquals would be a real change, not a cleanup. I am deliberately keeping == and != so that behaviour stays identical.

For m_paths I need to check its declared type. If it is a Hashtable-like collection with object parameters, ContainsKey(uri.ToString()) and Add(uri.ToString(), null) compile to the same calls. If it turns out to be generic, the casts were already no-ops. Either way the key is still the URI string and the value is null, so the rule that each folder is added once is unchanged. That rule matters because it also stops the recursive walk from revisiting a folder.

Some edge cases need a quick look. The conditional-expression arguments, such as node != null ? node.ExtensionPath : "???" and the classFactory ternaries, are string-typed, so dropping the outer object cast is fine. In GetObjectData, AddValue(string, object) is still selected for m_extension, m_reason and m_troubleshooting, provided those fields are strings or reference types. If any of them were a value type, a more specific AddValue overload would be picked and the serialized form could change, so I will check their field types before dropping the cast. The "this." qualifiers in Message and GetObjectData can go because there are no shadowing locals. The class factory fields are passed as object either way. Other files in the framework probably carry the same pattern and should be swept in the same way.

Since nothing should change at runtime, I would like tests that pin this down. One test should format an ExtensionNodeNotFoundException, an ExtensionPointNotFoundException with a null node, and an ExtensionPointAlreadyRegisteredException with null factories. It should check that the messages contain "???" and the exact text. Another should check that the base exception's Message keeps the "Error:", "Reason:" and "Troubleshooting:" layout. A serialization round-trip should check that m_reason and m_troubleshooting survive. A resolver test should check that a ".resources" name returns null and that an unknown assembly returns null after falling through to LoadFromPath.